Tests and the console driver make a player's character speak by reaching into its mouth component and setting its speaking flag and volume by hand. That detail is repeated in several places and must be got right each time, including the order of the two settings. The wanted outcome is one short way to make an actor talk at a given loudness and go quiet again, used everywhere.

Right now `Host.Mouth(actor)` is public and returns the `AnimatedMouth` of the actor's character. The voice-colour tests fetch it and toggle `isSpeaking` and `volume` directly. The console driver's "talk" and "quiet" commands do the same inline. Each caller has to know that speaking means setting both fields, and the tests even set `isSpeaking` before `volume`. I want that knowledge in one spot. So I'll add `Talk(actor, loudness)` on the host, which sets the volume first and then sets speaking, and `Quiet(actor)`, which clears speaking. Then I'll make `Mouth` private static so nobody goes around those two methods. It can be static because it only reads `Character.AllCharacters`.

Once `Mouth` is private, every outside caller has to move over, or the build breaks. That covers the two driver commands and the name-colour and icon tests. In the icon test, speaking again before swapping in the muted sprite becomes `Talk(30, 0.6f)`, which sets the volume again to the same value, so the test means the same thing. The tests should keep asserting the same colours and text after each wait. An unknown actor still throws `InvalidOperationException` from `Mouth`, so that behaviour carries over.